Several places in the LastFMPPC connection and response-parsing code split strings by first turning a one-character string literal into a character array on every call. This is wasteful and roundabout. The splitting should be written plainly, with behaviour left exactly as it is today.

Today ConnectProc splits streamUrl on "/" and then splits the host segment st[2] on ":" to pull out a port, which defaults to 80. The key/value parser splits each line on "=". Each of these calls builds a new char array from a string literal with ToCharArray just to pass a single separator. That array holds exactly one character, so String.Split(params char[]) can take the char literal directly, and the compiler builds the same one-element array. Results are identical.

I'm not hoisting static separator arrays, since each call site uses a different single separator and a char literal reads most clearly. Edge cases don't change. The st.Length < 4 check, the st2.Length >= 2 port check and the ss.Length handling for values that contain "=" all see the same arrays as before. No other code needs to change. A test should confirm that a stream URL with and without an explicit port, and a response line whose value contains "=", parse the same as before.